The InfoModel call test runs each step on its own: it calls, then waits for that step's success note. The password-reset step therefore runs as a separate step after the code submission. The test doesn't express what the flow needs, which is that the password is submitted only after the validation reply has come back, using the code and account that reply gave. The reset step should follow the validation's success in one sequence. That way the test checks the real order and doesn't depend on two separate steps happening to line up. The doc comment should also lose its stale issue reference.

Today the steps array pairs each call with a note and a done check. The validation submit is its own step, and its done check is just `() => true`, so that step asserts nothing beyond hearing "mv_fix_code_succ". DoSubmitPasswordAsk("newpw") then follows as the next step. The password submission probably relies on the code and account the validation reply stored. So the reset is only correct if that reply has already been handled. The step list expresses that order only loosely, through two neighbouring entries. It does not show it as one dependent action.

I will fold the two into one step. Its call does three things in order. It submits the validation under the world lock with w.codes[phone]. It waits with InProcessGame.Until until the notes have heard "mv_fix_code_succ". It then calls DoSubmitPasswordAsk. The step is judged on "mv_reset_pwd_succ" with the existing done check: me.password and the "pwd" PlayerPrefs entry both equal "newpw". I could keep two steps and tighten the validation's done check, but no model state is obvious to check there. The note is the honest signal that the reply landed.

One problem is that the step lambda needs the Notes instance, but Notes is created after the array, inside the using. I'll declare `notes` as a null local before the array and assign it in the using. The lambda captures the variable and only runs later, inside the using, so it is set by then. Since "mv_fix_code_succ" is no longer any step's note, I must append it to the listened notes, or the wait would never finish. The test should still verify that the reset lands with "newpw" in both places. The register-validation step after it stays unchanged. The summary comment drops "(issue 5 item 3)".